On the NVR channel OSD setup view, channel names with characters outside the PC's default code page reach the device garbled, because the name is encoded with whatever code page the Windows machine uses. Names should arrive intact on any locale. Separately, the privacy control stays disabled even when the selected channel is online, so users cannot turn privacy masking on.

When the OSD parameters are saved, the name from DisplayChannelName is turned into bytes with Encoding.Default and then Base64-encoded via StringHelper.ToBase64String into _objOsdParams.name. Encoding.Default is the system ANSI code page. The bytes therefore depend on the client's locale, and characters that code page cannot represent are lost before they reach the device. I will encode with Encoding.UTF8 and keep the Base64 wrapping, so the bytes are the same whatever the locale. The decoding side, where names read back from the device are shown, probably uses Encoding.Default too and still needs a look so a round trip stays consistent. A test should encode a non-ASCII name and check that the Base64 decodes to its UTF-8 bytes.

In the availability check, when _objNVRChanInfo is non-null and online is non-zero, the method returns true but never enables EnablePrivacy. I will set EnablePrivacy.IsEnabled to true on that path. The offline path should also be checked to confirm it disables the control.